The portfolio performance F&O report page keeps its Excel export settings in arrays and lists whose names do not describe what they hold. The array called "aligh" and the list "Alignment" hold precision and width strings, not alignment. The list "hideColumn" holds data types. The short names "ht" and "wt" say nothing. Anyone reading or changing the export code is likely to misread which array drives which column setting. I want these names, and the comment above them, to describe their contents, with the export output left exactly as it is today.

Near the top of the method the page builds three positional string arrays with 18 entries each, one per display column. `ht` holds "V" or "N" type codes. `aligh` holds "40" text widths or "18,2" numeric precision and scale. `wt` holds column widths. Each is wrapped in an ArrayList named `hideColumn`, `Alignment` and `width`. The comment above them already says what each array holds, yet it still calls the second one "alignment", and the names contradict the comment. The same pattern appears twice more in the open-position branches, with a "11" or "1" suffix. The arrays and lists are then passed positionally to `ExcelExportDistCopy`.

The cause is naming, not logic. `hideColumn` is the worst case, because it suggests a list of columns to hide when it holds data types. `Alignment` suggests left or right alignment when it holds precision. I will rename the arrays to `strDataType`, `strPrecison` and `strWidth`, and the lists to `alstrDataType`, `alstrPrecison` and `alstrWidth`. The suffixed copies keep their "11" and "1" endings. I will also change "alignment" to "precision" in the comment. The spelling "Precison" is unusual. I will use it the same way at every site, so the declarations and every call line up.

I considered a more structural cleanup, such as one column-descriptor type in place of three parallel arrays and three parallel lists. That would change the call to `ExcelExportDistCopy` and probably its signature, which other code may rely on and which still needs a look. A rename keeps the argument order and values identical, so the exported workbook cannot change. That is the point of this task.

One thing to be careful about is the per-branch lists. In both open-position branches, `alstrDataType11`/`alstrDataType1` and their siblings are built from the 18-entry `strDataType`, `strPrecison` and `strWidth`, not from the 5-entry arrays declared just before them. The comment in the distribution branch already notes this. Fixing that mismatch would be a behaviour change, so this rename must keep each list built from exactly the same source array as now. Any fix belongs in separate work after someone looks at what `ExcelExportDistCopy` expects. In a rename it is easy to "correct" this by accident, for example by pointing `alstrDataType11` at `strDataType11`, so I will map each old name to its new one mechanically.

The rest of the work is every use in this method. That covers the three declaration blocks, the two calls in the distribution branch (the open-position one and the plain one), and the open-position single-file call using the "1" set. The parameter names of `ExcelExportDistCopy` do not need to change, because the arguments are positional. Variable names local to this method do not reach the page markup or other files. Still, I will make sure the build finds no leftover reference to `ht`, `aligh`, `wt`, `hideColumn`, `Alignment` or `width` in this method. `width` is a common word, so I will check that none of the renamed identifiers clashes with an existing member or local name.

A test should show that nothing observable moved. The clearest check is to run the export for a fixed client set in each mode: distribution with open positions, distribution without, open-position single file, and the full report. Then compare the generated files before and after the rename and expect them to be identical in columns, types, precision and widths. The build should pass with no unresolved names.